The membership level and points code in this service is cluttered with casts that convert values to the type they already have, mainly decimal to decimal. They add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. These casts should be dropped so the code reads plainly, with no change to how points or membership levels are calculated.

In the BRIDATO branch, the code copies mhcurrentVO.EarningPoints into oldPoint through a (decimal) cast. A few lines later, EarningPoints is passed uncast to GetMembershipLevelByPointAndStoreCode, so the property is probably already decimal, which makes the cast a no-op. Before I drop it, I want to confirm the property's type. If it turns out to be nullable, the cast is a real unwrap and must stay. In the new-membership path, totalPoint is declared decimal from getTotalPoint. Casting it to decimal again for the level lookup and for mhnewVO.Point does nothing, so both casts can go.

I'm only removing the casts, not restructuring the code. The fallback when membershipLevelConfigVO is null, the assignment of the level code and the IsGroupByYear handling stay exactly as they are. Related service classes have the same kind of noise: an RmsEntities cast on CALDAVIOEntities, an int cast on an int result, and an unused DateTime.Now local. I'm cleaning those up in the same pass for consistency. Nothing else should need to change. Existing tests should still pass unchanged. A useful check is that a new membership record gets Point equal to the total from getTotalPoint, and that the BRIDATO up/down-level logic still sees the same oldPoint.